The "exact duplicates" count in the crawler's issue summary, which the SEO report header reads, is not a real count of duplicate pages. On a site where three pages are all different it can still show a non-zero number. When two pages share identical HTML, the figure it shows does not reflect that either. It should give the number of crawled internal pages whose HTML exactly matches at least one other crawled page. Then a site with no copies shows zero, and a pair of identical pages shows two. Users rely on this number to find duplicate content.

Right now each page's ExactDuplicates is set in the spider when its MD5 hash is recorded. It becomes the number of distinct hashes in _mdf5Check so far, so it grows with every unique page and says nothing about copies. In the issues pass, ContentEDCount is then assigned, not added, from item.Page.ExactDuplicates for any internal page where that value is above zero. So the summary row shows one page's running distinct-hash count, whichever such page is processed last. Three unique pages can therefore produce a non-zero "exact duplicates" number. The summary is wrong at both ends.

I could just fix ExactDuplicates in the spider to mean copies of this page crawled before it, meaning the count of equal hashes minus one. I'll do that, because it makes the stored value honest. But it can't drive the summary on its own. With crawl order, the first of two identical pages gets 0 and only the second gets 1, so the first would never be flagged. The question is symmetric, namely whether another crawled page shares this hash. So in the issues pass I'll build a set of hashes that occur more than once among PageInfos, skipping null or empty hashes so pages without one don't group together. Each internal page whose hash is in that set then increments ContentEDCount, and the existing issue registration is kept. The old comment about assignment goes away.

Test this through the summary the report header reads. I'll use a three-page site where Home links A and B, all distinct, and expect the exact-duplicates count to be 0. Then I'll change B's content to match A, recrawl, and expect 2, because both copies are counted and not just the later one. That pins down both the false positive and the order asymmetry. The sitemap test builds the same three-page site, so I'll share a helper with it.